The mode buttons on this view (USB, LSB, CWR, CWL, AM, WFM, NFM, DIGI) build their radio commands from bare numbers 0 through 7. Nothing in a handler says which number means which mode, so a reader has to take on trust that, say, 5 is WFM. A wrong digit would quietly switch the radio to the wrong mode. Each handler should name the mode it sets, so the intent can be read and checked at a glance. The bytes sent to the radio for every button, on VFO A and on VFO B, must stay exactly as they are today.

Each mode handler in this view does the same thing. If `this.status.Channel` is `EChannel.VFO_A`, it sends `Q900Protocol.Mode` with the chosen mode as the first argument and `(byte)this.status.VFOB_MODE` as the second. Otherwise it keeps `(byte)this.status.VFOA_MODE` first and puts the chosen mode second. The call sits in a try block with an empty catch. The chosen mode is always a bare literal: 0 for the USB handler, 1 for LSB, 2 for CWR, 3 for CWL, 4 for AM, 5 for WFM, 6 for NFM and 7 for DIGI. Those pairings come only from which handler each number sits in. Nothing at the call site says what the number means.

That is the real problem. The code works, but the mode-to-byte table lives only in the reader's head. The other argument is already typed: the status properties `VFOA_MODE` and `VFOB_MODE` are cast to byte, so they are probably enum-typed. The same view therefore mixes a typed value and a magic number in one call. The same cleanup is happening elsewhere in the project. Spectrum bandwidth buttons move to `ESPECBW`, S/PO and SWR/ALC/AUD checks move to `ESPO_TYPE` and `ESAA_TYPE`, channel checks compare against `EChannel.VFO_A`, and command ids use named constants. This view should match.

I'll replace each literal with `(byte)EMODE.<mode>`, in both branches of each handler, using the member that matches the handler's own mode. The one thing to verify is the enum itself. `EMODE.USB` must be 0, `LSB` 1, `CWR` 2, `CWL` 3, `AM` 4, `WFM` 5, `NFM` 6 and `DIGI` 7. If any member has a different value, or the enum's order differs from the order of these handlers, this stops being a pure rename and starts sending the wrong mode. I'll also check that the values the status parser decodes into `VFOA_MODE` and `VFOB_MODE` use the same enum, so the numbers sent and the numbers read agree.

I considered changing `Q900Protocol.Mode` to take `EMODE` parameters directly, which would remove the casts. That would mean touching every caller and the protocol class's signature in the same step. Keeping the byte signature and casting at the call site matches how the bandwidth buttons call `SpecBW` with a cast. It leaves the protocol layer untouched and keeps the change easy to review. I'm also deliberately leaving the empty catch blocks and the near-duplicate handlers alone. Merging the eight handlers into one helper would be a reasonable follow-up, but it is a separate behavioural refactor and mixing it in would obscure the mapping check.

Some cases need care. The VFO B branch must put the new mode in the second argument and keep VFO A's current mode in the first; a swapped argument would change the wrong VFO. CWR and CWL are easy to mix up by name, so I'll read those two against 2 and 3 specifically. Since `EChannel` has only VFO_A and VFO_B, the else branch remains the VFO B path.

A test should pin down, for each of the eight modes and both channel states, the exact byte array `Q900Protocol.Mode` produces. It should equal what the old literal produced, with the untouched VFO's mode carried through unchanged. A simple assertion that `(byte)EMODE.X` equals the expected number for every member would also catch any future reordering of the enum.